The PowerUp values are still written in screaming snake case: BOMB, SKIP, DOUBLE_GUESS and EXTRA_TIME. Everywhere else in the C# codebase, member names are PascalCase. Code that reads app settings and builds per-mode power-up prices therefore looks out of place next to the domain config classes it feeds. The enum members should be Bomb, Skip, DoubleGuess and ExtraTime. Every place that maps server power-up names or fills in default prices should use those names. Mapping behaviour and default prices must not change.

The response-conversion code maps the server's power-up strings to PowerUp values through small dictionaries built with Map.Of and Entry.Create. MapToClassicModePowerUp knows "bomb", "skip", "double_guess" and "extra_time". MapToPowerUp knows only the first three, and an unknown key hits OrElse with a new Exception. Later, the streak-mode conversion fills in defaults. If map.Get finds no entry for SKIP it adds 100, and if it finds none for DOUBLE_GUESS it adds 150. Bomb gets no default. All of these refer to the enum by its old upper-case member names, so renaming the members in PowerUp breaks this file until each reference follows.

The rename is purely cosmetic. I keep the server-side string keys exactly as they are, because they come from the wire format and must keep matching. The default prices and the handling of unknown names also stay as they are. The throwing behaviour is documented in a comment, and this is not the place to change it. I considered adding aliases on the enum to ease the move, but that would leave two names for each value. A straight rename caught by the compiler is cleaner. PowerUp lives in the shared core namespace, since PowerUpsConfig imports Garvotor.Sylania.Shared.Core, so other assemblies that use it probably need the same update. I still need to grep for the old names across the solution, including any serialization that might rely on enum names via ToString.

Tests should pin down behaviour across the rename. Each known string maps to the right member. "extra_time" is accepted only by the classic mapper. A streak list missing skip and double_guess ends up with 100 and 150 for them. A list without bomb still has no bomb entry.